The history fetch stores the server's reply in two locals called `count` and `name`. `count` actually holds the server's matter id, and `name` holds its matter model. Because of these names the precedence rule reads wrong at a glance: the caller's matter wins, and the server's id and model are only ever taken as a pair. The cast on the ops enumeration is also unnecessary noise. I want this method to read plainly without changing how it behaves, to match the naming cleanups being made elsewhere.

Today the method calls `cache_load` with the document UUID. It reads `matter_id` into `count` (defaulting to 0) and `matter_model` into `name` (defaulting to ""). It sets `ServerHoldsRoles`, builds the ops list, replaces `Ledger`, and sets `HistoryKnown`. Only when `MatterId` is 0 and the server id is non-zero does it adopt the server's id, and then the model too if that model is non-empty. The names `count` and `name` suggest a tally and a display label, which hides the point of the guard. I'll rename them `serverMatterId` and `serverMatterModel` so the condition and the comments agree. I'll also drop the stale comment "The matter id and its name travel together", since the comment below it already says this more precisely.

The `(IEnumerable<JToken>)` cast on `result["ops"]` can go. The null-coalescing with `new JArray()` still has a common type, probably `JToken`, which is enumerable as `JToken`, so the loop binds the same way. I still want to confirm that the item type the loop body uses compiles unchanged. This is a cleanup only, so behaviour must not move. The useful tests cover four cases: a caller-supplied `MatterId` is kept against a server reply; a zero `MatterId` takes both the server's id and model; a reply with id 0 changes nothing; and a non-zero id with an empty model sets the id but leaves `MatterModel` untouched. A missing `ops` field should still yield an empty ledger.